When a location fix that the filter has already accepted is judged again with no previous location, the filter compares it against itself. It can then turn down a fix it just accepted, so callers asking with no previous location, such as the alert flow, may never get that location. The same fix should stay accepted.

Today `Filter` passes `oldLocation ?? LastAccepted` to the inner `_filter`. With a null old location, the fix most recently accepted is compared with itself. An inner filter that checks movement, time or duplication between old and new probably rejects that pair. The alert activator now goes through `_locationFilter.Accept(null, x)`, and the provider may hand back the same fix object it already delivered. A first fix that was fine a moment ago can then be refused. I read `LastAccepted` once into a local. If the old location is null, the new one is non-null, and it is the very same object as the last accepted fix, I return `Accept` directly. I skip the write to `_lastAccepted`, since the value would not change.

I use reference identity, not value equality. A distinct fix with equal coordinates is a new reading and should still be judged against the last one. A non-null `oldLocation` and a null `newLocation` still go to the inner filter. A test should cover three things: the last accepted instance with a null old location returns Accept, a different instance is still filtered against it, and the alert's location keeps updating as the device walks.